When a unit takes a lethal hit and then a second hit lands in the short window before it is removed, the battle's kill count can go up twice for one enemy. Each unit should count as exactly one kill, however many hits it takes while dying.

The existing tests check that one lethal hit moves gm.currentKillEnemyNum to 1. The open question is what happens when another "hited" message reaches the unit after it is dead but before it is gone. The test notes say the dead unit lingers for 0.1 s. The handler probably runs its kill accounting on every hit where health is at or below zero, so a follow-up hit counts the kill again. The fix belongs in the unit's hit handling, probably as a guard that skips damage and kill counting once the unit is dead. Deduplicating in the game manager instead would need per-unit tracking there, which is heavier. I still need to look at each unit type's script, because the behaviour may live in several places.

The test should be a Theory run over several unit kinds, here indices 0, 1 and 4. Each run sends a lethal Dam(1000f), then a small Dam(12f), steps the engine 0.2 s so the removal window has passed, and asserts exactly one kill.